When several guests are on screen, a grade shown above one guest (the good/miss sprite rows picked from the timer, or the miss row) changes what every other guest's grade displays too, so all guests end up showing whichever result was set last. Each guest should show its own grade independently. Also, the shake a guest gets when it resets is far too strong for guests placed away from the origin; it should be a small, fixed jolt of the same size wherever the guest stands. The same problems occur in the second guest script and should be fixed there as well.

Right now every place in Script_Guest1 that picks the grade row writes the texture offset through objGoodmiss.renderer.sharedMaterial. The row is chosen from nTimer: above 89 gives offset 0.0, 76 to 89 gives 0.2, 65 to 75 gives 0.4, below 65 gives 0.6, and a miss uses 0.8. There is also a path that hides objPercent and objMark and then sets the 0.6 row directly. The selection logic itself is fine; the problem is where the result is written.

sharedMaterial is the single material that all renderers using it point at. Probably all guests' grade sprites share one material, so setting the offset on one guest moves the UV offset for all of them at once, and the last guest to be graded wins. The existing comment even says as much. Switching to renderer.material gives each renderer its own material instance the first time it is accessed, and later accesses reuse that instance, so each guest keeps its own offset. I'm keeping the offset approach itself rather than, say, separate materials per grade or swapping textures, because the sprite sheet already works with the offset rows and the fix only needs to stop the writes from spreading.

The cost is one material copy per guest grade sprite, and those copies probably are not cleaned up automatically when a guest is destroyed; with a handful of guests that should be acceptable, but if guests are spawned and destroyed often it is worth a look later. A side benefit is probably that running in the editor will no longer leave the material asset with whatever offset was last set. I need to change every write in the file, including the miss branch, the direct 0.6 path and the second block of timer thresholds, otherwise a single remaining sharedMaterial call would still leak into the other guests.

The shake is a separate bug in the same reset function, right after InitGuest(_GuestStartColor). The amount passed to iTween.ShakePosition is built from this.transform.localPosition plus 0.1 on each axis. iTween treats that vector as a shake magnitude, not a target, so a guest sitting at a large local position shakes by roughly its own distance from the origin. The intent, per the task, is a small shake, so the amount becomes a plain 0.1 on each axis with the same 0.2 duration. The offset variable is still initialised from localPosition before being overwritten; that read is now unused but harmless.

Script_Guest2 has the same pattern: its two threshold blocks, its miss branch that sets 0.8 after swapping the eye textures, and its reset shake that adds 0.1 to changePos. Those need the identical treatment so both guest types behave the same; its comments also describe the old behaviour and should be updated to match.

To verify, I would put two or more guests on screen, give them different results (one high timer, one low, one miss) and confirm each sprite shows its own row rather than all matching the last one. For the shake, trigger a reset on a guest placed far from the origin and one near it and confirm both jitter by the same small amount and return to where they were, rather than the distant one jumping wildly.